In UIManager, the two coroutines that animate a floating image near the combo score both hold the instantiated image in a local variable called newTextGameObject. These objects are images, created from imagePrefab and read through GetComponent<Image>(), not text. The misleading name makes the routines harder to read and easy to confuse with the text-popup code elsewhere in the class. Please rename the local in both image routines so the name says what the object is. Behaviour, timing, destruction and multiplier handling must stay exactly as they are.

Both image coroutines in UIManager follow the same lifecycle. They instantiate imagePrefab under this transform, name it nameOfTheImage, and take its Image component. During an optional delay they destroy it and break out if LocalGameManager reports the player as Dead. Then they animate it, destroy it at the end, and, if showPermanentMultiplyer is set, check isMultiplyer on the object's name to update multiplyerUIImageBase. In the first routine the object is also positioned relative to scoreThisComboUI. Throughout, the local holding this object is called newTextGameObject, which is probably a leftover from the text popup routine these were modelled on. Anyone reading the code is told they are dealing with text when the object is an Image.

The fix is a pure rename to newImageGameObject in both routines. That name matches imageRef and imagePrefab, which sit right beside it. I considered pulling the shared lifecycle into a helper, since the two routines are nearly identical. That would change structure and risk subtle behaviour differences, though, and the complaint is only about naming. A rename keeps the change small and reviewable.

The one spot that needs care is reading newImageGameObject.name after Destroy has been called. The existing comment notes that Destroy is deferred to the end of the frame, so the name is still readable there. A rename leaves that ordering and behaviour alone, and I keep the comment because it still applies. I also have to catch every use inside each method. If one is missed, the file won't compile, because the old identifier no longer exists. The uses are the Instantiate assignment, the name assignment, the GetComponent call, the early Destroy in the dead-player branch, the position assignment in the first routine, the final Destroy, and the isMultiplyer check. The variable is local, so no other file can refer to it and nothing outside these methods needs to change.

To verify, the project should compile cleanly and the behaviour should be unchanged. A play-mode check would trigger each image routine and confirm that the image appears at the same place relative to the combo text and is destroyed on completion. It should also confirm that the multiplier badge still updates when the image name is a multiplier and showPermanentMultiplyer is true. Dying during the delay should still remove the image without starting the animation.